The entity source files in the AKUZ.Entities namespace carry long blocks of using directives that nothing in them uses. These include WPF controls, Recipe, EHRDictionary and various Extenders namespaces. The clutter hides the real dependencies and makes the files harder to read. The files should import only what they reference, with no change in behavior.

This file, like several of its siblings in AKUZ.Entities, opens with a boilerplate header of imports that looks copied from a template. It includes System.Windows.Controls, AKUZ.Common, EHRDictionary.Entities, Recipe.Common, Recipe.Entities, PriteTra.Common.Controls.FreeDrawElements, PriteTra.Common.ConfigAttributeValues and an Extenders namespace for five modules. The types in the file probably come only from the base module namespaces such as PriteTra.Common, PriteTra.Common.Fields, PriteTra.Expression, STOR.Entities, EHR.Entities and SELSARIA.Entities. So I keep those and drop the rest. I prefer deleting over reorganizing, so the change stays purely subtractive.

The risk is extension methods. An Extenders namespace or Recipe.Entities.Extenders may supply an extension the file calls without naming the namespace. I still need to check that each removed namespace contributes no extension method or attribute. The same check applies to the sibling files, where several of the Expressions and VCLib imports are being removed the same way. The real test is that the solution still compiles and the existing behavior is unchanged.